On the promotion grouping screen for materials, the toolbar buttons (search, help, information, exit, execute, select none, select all, clear) do not use the same icons as the rest of the application's screens. The screen should show the same standard toolbar icons as the other forms, so users recognise each action at a glance and the application looks consistent.

Right now frm_Materiais_Promocao_Agrupamento has no code that sets its bar_Menu image list or the images of btn_Pesquisar, btn_Ajuda, btn_Informacao, btn_Sair, btn_Executar, btn_Nenhum, btn_Todos or btn_Limpar. The other screens I am bringing in line, such as frm_Compras_Sugestao and frm_NFe_Gerenciamento, take their icons from the shared frm_Principal.img_Menus list, using fixed indexes: 3 for search, 7 for help, 8 for information, 9 for exit, 20 for execute, 17 for none and 58 for all. I will use the same source rather than embedding separate bitmaps in each form's designer resources. That keeps one set of icons for the whole application, and changing the main list changes every screen. Limpar is the only button here that the other forms in this group lack, and I give it index 23.

I will put the assignments in a private routine wrapped in Try/Catch that reports through Trata_Erros. A missing index or an unset main form then logs an error instead of stopping the screen from opening. The routine still has to be called when the form loads, probably from its Load or Shown handler, and I need to check where this form initialises. A test should open the screen and confirm that each button shows the image at its expected index.